When a receipt detail holds an amount that can't be processed, the total calculation fails without any sign and the Update button still saves the receipt with wrong or partial totals. Saving should stop, the user should be asked to enter valid amounts, and the failure should be logged.

Right now CalculateTotal wraps its arithmetic in a try block. Its catch only calls ex.ToString() and drops the result, so any parse or conversion error is swallowed. btnUpdate_Click calls CalculateTotal after filling regdatatable and then goes straight on to the receipt-number and save logic. Whatever the total fields held when the exception hit gets saved as if it were correct. I don't want to rethrow, because CalculateTotal probably also runs from other handlers where a crash would be worse than a stale total. A bool field on the form, totalCalculationFailed, lets btnUpdate_Click check the outcome without changing the method's signature or its other callers.

The flag has to be cleared before each try, or one bad edit would block every later save. It is set in the catch, and btnUpdate_Click shows a MessageBox and returns before touching the receipt number. I also log through Log.Error. Log is declared only under #if DUPLICATE, and it is a static field that may never be assigned. I need to check that this catch compiles and doesn't throw a null reference in builds without that symbol. A test should confirm two things: an invalid amount blocks the save and shows the message, and correcting the amount lets the next Update go through.